The permission and user-group enumerations used by the business layer have been renamed to clearer member names, and this user service still refers to the old ones. Until it is updated, the project does not build. The service must keep its current behaviour under the new names. Each permission check should test the same permission as before. The user lists should still leave out the internal tree account and the inspector account. The standard-user check should still recognise ordinary users. Behaviour has to stay exactly the same, because these checks decide what an operator may do on the machine.

The service exposes a run of HasUser…Permission methods that all follow the same shape. Each returns false when CurrentUser is null. Otherwise it resolves the stored user through _dataWrapper.GetUserByAppUserData and asks _userManager.CheckPermissionForUser about one UserPermissionType member. All of those members currently carry a UserPermission prefix, such as UserPermissionChangeOptions or UserPermissionTECal. Further down, two places build lists of users from _userManager.AllPridanexUsers and exclude certain groups. One method also compares a user's group against PridanexUserGroupType.Standard.

Those enumerations have been redefined, probably now living in the business layer's Enums namespace, which a sibling file starts importing. The prefixed permission names and the old group names no longer exist, so every reference here breaks. The permission members mostly just drop the prefix. A few change more than that: the profile permission becomes EditProfil, admin users becomes AdminUser, the work-hours one becomes SetWorkHours, and TECal becomes TemperaturCal. On the group side, Standard becomes StandardUser. The group excluded from the active-user query and from the user-list refresh becomes TreeUser. The second excluded group becomes InspectorUser.

I am updating the references by hand, one method at a time, rather than adding aliases or keeping the old names as obsolete duplicates. Duplicates would leave two spellings for the same permission, and readers would have to work out which one is real. The method names themselves, such as HasUserTECalPermission and HasUserAdminUserPermission, stay as they are. Callers elsewhere depend on them, and this change is meant to touch only the enum side. The structure of each method stays identical: the null guard, the lookup and the single CheckPermissionForUser call.

The group mapping is where I need the most care. In a sibling file, the member that skips the tree user when addTreeUser is false was Sysadmin and becomes TreeUser. Here the member that becomes TreeUser was MainframeNtsProfile. If both really denote the same underlying group, the old names were inconsistent. If not, one of the two exclusions changes meaning. I still need to confirm the numeric values in the new enum against the old ones. GetUserGroupById in the wrapper casts a raw uint straight to PridanexUserGroupType, and it now reports Undefined rather than Test as the unknown value. Any shift in values would silently reclassify users read from the database, so excluded or standard-group checks could misfire.

Other files change alongside this one. The wrapper switches PridanexProfileTreeNodeType.Profil to ProfileNode and the group fallback to Undefined. The base class swaps PridanexDBClient.Instance for ZaldeTo.Instance and tidies its imports. Whatever other code still uses the old member names, including UI bindings or anything that persists enum names as strings rather than numbers, probably needs the same treatment. I should search the solution for the old names before calling this finished.

Tests should pin down four things. First, each HasUser…Permission method passes exactly its intended member to CheckPermissionForUser, with particular attention to the renamed ones: EditProfil, AdminUser, SetWorkHours and TemperaturCal. Second, each of those methods returns false when CurrentUser is null. Third, the active-user query drops deprecated users, blocked users and TreeUser accounts, and the list refresh drops both TreeUser and InspectorUser. Fourth, the standard-user check is true only for StandardUser. A round-trip test that casts the stored group ids through GetUserGroupById would catch any drift in enum values.